Saving the step price table does not work: it fails while reading each row's start date, so no rows are stored. The save should send every row, start date included, so the step prices users enter are not lost.

The save loop builds one delimited message per batch from dataGV_StepPriceTableSave. For each row it appends the price type, step weight, price fee and start date, with Cls_Common.strFlag after each, and counts the row in nCount. It sends a batch once the text passes 40000 characters or it reaches the last row. The start date is looked up as "columnStartDate". The grid column is probably named "ColumnStartDate", with a capital C, so the lookup doesn't match it. That breaks the whole save, not just the date field. I'll confirm the name in the form's designer first.

I'll change the string in the lookup rather than rename the column. Other code probably refers to the column by its current name, and renaming it would risk breaking those references. The same kind of case mismatch turns up elsewhere too, for example in the salesman column, so I'll check the other lookups on this grid while I'm here. A test should save a table spread over several rows and check that the saved rows, with their start dates, match the grid.